When a manual account-adjustment file is imported and saved, the resulting NetOperatecost row (remark starting with 手工调账导入) must carry the correct WORK_CODE, not just COST_TYPE 0. The test should also check the work code, so that a wrong or missing value on saved adjustments gets caught.

Today the import test checks only one thing after the form's btn_Import and btn_Save clicks. It confirms that the row in NetOperatecost whose REMARK starts with '手工调账导入' has COST_TYPE 0. Nothing checks WORK_CODE, so a save path that writes the wrong work code, or none, still passes. The saving code in other files probably needs to fill WORK_CODE from the imported data or the current context, and that still needs a look. My test will expect "053000001", which I take to come from the fixture file the test writes.

In the test I select COST_TYPE and WORK_CODE together and compare the row's ItemArray with { 0L, "053000001" } in one assertion. That way a failure shows both values side by side, instead of needing a second query. The ItemArray comparison assumes the column types match exactly: COST_TYPE comes back as a long and WORK_CODE as a string. I also still read only Rows[0], so if more than one row matches, the test pins down just the first.